The COM interop wrapper for the numeric control has accumulated clutter: a stray section comment in `NumericControlClass`, throwaway temporaries, trailing `return` statements and redundant parentheses in the event plumbing. This makes the wrapper harder to read and review. It should be tidied without changing behaviour.

In `NumericControlClass`, the lone "// Methods" comment above the extern declarations says nothing the attributes don't, so I'm dropping it. The event provider has similar noise. `Init` receives the connection point into a local and then copies it into `m_ConnectionPoint`. `add_ValueChanged` does the same for the `Advise` cookie before storing it in `helper.m_dwCookie`. `add_ValueChanged` and `remove_ValueChanged` both end in bare `return`s, and the cast in the remove loop has an extra pair of parentheses.

Passing the members directly as `out` arguments only compiles if `m_ConnectionPoint` and `m_dwCookie` are fields, not properties. That looks likely, but I'll confirm it. If `Advise` throws, the helper still never reaches `m_aEventSinkHelpers`, so the failure path doesn't change. A test should add and then remove a `ValueChanged` handler and check that the helper list ends up empty.